Switching the input type of a secure entry that has already been saved goes wrong: the new input type treats the stored archive, which holds the old type's content, as its own. Switching should keep the entry's text and give the new type a fresh start.

Today the text control's SwitchFrom calls LoadContent after taking over the entry. For a secure entry that has been applied once, the archive holds the content of the type being switched from, so loading treats it as the new type's. The Excel control's LoadContent does the same whenever the file exists. The entry has no content of the new type yet, so I think the right fix is to delete the temp file and StartNew, then carry over the text. On the Excel side, LoadContent should use the stored file only when entry.InputType matches this.InputName, and otherwise fall back to a blank sheet. Skipping secure entries alone would not cover the archive case.

The existing test hides the problem. It switches the type straight after starting a new entry, before any archive exists. I will rewrite the loop so that each entry is written as plain text, applied, put back into edit mode with EditEntryButton_Click, and only then switched and applied again. Its comment should explain why. Under Mono, a rich text box also could not take focus by a click once its focused forerunner was disposed, so HostEntryInput should pass focus to the new control.